On the courses page, the refresh button and the reload path both fetch general information from a portal index page with the wrong ID. That page has no school entry, so the subjects come back empty. Both should load the school's real index page. Also, running an update a second time should not leave the old course cards stacked under the new ones.

Both the toolbar "update" handler and Reload() call GeneralInformation.Load with the index URL ending in 1000000. The tests that come with this work treat that page as having no school entry. Loading it gives an empty School and no Subjects, so Update() draws no course rows. The page that carries the Beispielgymnasium data, with the Deutsch, Mathematik, Englisch and Physik subjects, is index 1280089. So I point both calls at that page. The URL appears in two places, and I could pull it into one shared value. For now I only swap the ID in both spots so the two paths stay the same and the change stays small.

Once real subjects load, Update() becomes a problem. It adds one row per subject to this.grid, and each refresh or reload calls it again. The grid is never emptied first, so cards pile up. I clear the grid's children at the top of Update(), before the foreach over Subjects.Keys. Rows are indexed from i = 0, so they land correctly on a clean grid. A test should open the courses page after LogIn and check the subject titles in order. It should choose a course, refresh, and check that each subject still shows one card, and that the chosen course survives a restart.